The internal method that commits pending formatting edits is called `c_CJ2`, a name that says nothing about what it does. Callers and overriders have to read its body to work out that it accepts changes. It should carry a descriptive name across the base class, its overrides and all callers, with behaviour left unchanged.

In this override, the method first sets key 65 to false. Then, only when `c_VT2` is non-null and `c_QYB` is greater than zero, it calls `c_K4W` with 0x2664, 0xC63F and 0xC66F and chains to the base. The base virtual returns early when `sprms` is null. A sibling override does the same with two other keys. `AcceptFormatChanges` calls the method on `CharFormat`. Comments elsewhere already describe it as the way a marker is cleared. The name `c_CJ2` hides all of this, so I'll rename it to `AcceptChanges`, which matches the existing `AcceptFormatChanges` wording.

This is a pure rename. It must reach the base declaration, every override including this one and its `base.` call, the callers and the comments that mention it. Otherwise an override stops overriding, or the build breaks. Other callers I haven't opened still need a look. Tests should confirm the method still sets key 65 to false, clears those keys only when the record set is non-empty, and that an empty or null set leaves it untouched.